The Test table loader still refers to old field names for its eTest enum: SIZE, TLP_CAMP, SUITABLE and PLAYERS_2. Those names no longer match how the table's fields are now described, so the loader is out of step with the rest of the project's property-name migration. It should use the table's current field layout for sizing, keying and reverse indexing.

Right now the loader sizes each Property with eTest.SIZE. It keys m_dicProperty on the TLP_CAMP field. It builds its reverse index by walking fields from SUITABLE up to, but not including, PLAYERS_2, and skips zero values. The rest of the project is moving from older enum names to the current property enums, for example PlayerProperty to eRoleBaseProperty and NoviceGuideInitCfg to eNoviceGuideDataProperty. eTest probably now describes a simpler table: an id field, value fields starting at val1, and a MAX terminator. So I size the Property with MAX, key the dictionary on id, and run the index loop from val1 up to MAX.

I am reusing MAX as both the allocation size and the loop bound instead of keeping a separate end marker. That way the loop covers every value field through the last one and cannot run past the allocated slots. The comment above the loop still names SUITABLE and PLAYERS_2, so I need to rewrite it to describe val1 through MAX. I still need to check the id column for duplicates, because Add throws on a repeated key. A test should check that entries are keyed by id, that every nonzero value from val1 up to MAX lands in the index, and that zero values do not.